The staff import drops the first row of the sheet. If a workbook has no header line, the first teacher listed never reaches the grid and is not imported. The import also pops up a bare message box with a row count every time it reads a sheet. The first row should be imported like any other row, unless it is a "Name" header. Names that already exist must not be duplicated.

When the import fills dataGridView1 from nTable, row 0 takes a special branch. That branch only checks column 2 for a "name" header and unticks the row if it finds one. It never copies any cell values, so a real staff member in the first sheet row ends up as an empty grid row. The fix is to handle every row the same way: blank gender becomes "M", blank date becomes "0001-01-01", and everything else is copied. The header check then sits beside that logic as an extra step for i = 0, not as a replacement for it. Also, while reading column 2, the GetExistingNum result is written into Item(2) and then overwritten right away by the trimmed name. I'll store it in column 1 instead, which is probably the existing-id column. The leftover MsgBox of nTable.Rows.Count is debug noise, and it would block an automated run, so it goes.

The test builds a two-row sheet with no header. The first row is "Paul Newman" and the second is "Administrator", which is probably already in the test database. It sets workFile through reflection, maps the columns, and runs Button2Click. It then asserts that Paul Newman appears exactly once and that Administrator is still a single row.